In the competition statistics view, double-clicking a team in the team list does nothing useful today. Double-clicking a team should open that team's statistics window, limited to the same competition, so users can move from a competition's table to a single team's record without starting over.

The test already fills the competition stats form and checks that grid row 1 shows Brazil with its figures and that lstPlayerG lists Ronaldinho. The team list lstTeamUserG holds the teams, but a double-click on it probably has no handler, or its handler does not carry the current competition along. I want the form to handle lstTeamUser_DoubleClick by opening frmStatsTeam for the selected team and scoping it to the competition being viewed. That way the team window shows the counts for this competition, not the team's totals across every competition.

I will check that the handler does nothing when nothing is selected. The test should select index 0 and invoke lstTeamUser_DoubleClick through Pest.Call. It should then find frmStatsTeam in Application.OpenForms and assert that the title is "PEST: Brazil" and that lblGP reads "1", which matches this one competition. It should close the window at the end so it does not leak into other tests.